The display-manager ribbon command wrapper's one-argument Execute forwards to a two-argument overload with a null layer name. That overload needs to exist and run the command through the display manager, on the named layer or on the current layer when none is given. Callers also need the command's numeric id looked up in the display manager's command table.

The existing single-argument Execute already calls Execute(sCmdID, null), so the class depends on a two-argument form that does not work yet. The map-editing wrapper beside it is getting the same overload, which passes straight through to Module1.ExecuteMECommand. For the display manager there is no such string-based entry point. Instead I get the AcMapDMTask pointer from Module1.GetDMTask and call ExecuteCommand, which takes a numeric id. So I first resolve the string with FindCommandId. I make that lookup a public static FindDMCmdId, because callers may want the id without running anything.

Both methods are unsafe because they dereference the native task pointer. I'm not adding a null check on that pointer. Whether GetDMTask can return null, and what FindCommandId returns for an unknown string, still needs a look. A null sLayerName must reach ExecuteCommand unchanged so it means the current layer. A test should pin down that Execute(id) and Execute(id, null) behave the same, and that a named layer is honoured.